The Tasks code no longer builds against the current Spel libraries. Bare references to `Factory` no longer resolve cleanly, and this file imports several namespaces it does not use. Task data needs to compile and save through the common business object again, with no change in behaviour.

In this file, the method that builds the `ExecuteSQL` parameters calls `Factory.GetBOCommon().ServiceRequest` and then assigns `SP_ID`. It relies on the `Valnovex.Spel.ApplicationManager` using directive to find `Factory`. The file also imports `Requests.ISPClientData.V2`, `SpelUtilities.SPELQuery`, `Debuggers`, `ApplicationComponents` and `DTO`. Those imports probably add another type named `Factory`, or one that clashes with it, so the simple name is ambiguous. I'll qualify the call as `ApplicationManager.Factory`, which matches what the sibling Task file does for `_BO` and `ReadTaskDependencies`. I'll also remove the unused imports so they stop adding to the clash, keeping `ApplicationManager`, `SpelItems`, `Exceptions` and `BO.Common`.

Before removing each import I still need to check that nothing else in the file uses it. The other build fixes going on at the same time are the renamed `CollectionChangeType.eAdd` and `eClear`, and `DuplicateKeyBehaviour.ReplaceValue`. A test should confirm that the method still sends `ExecuteSQL` with the `k` parameter and then sets `SP_ID` to the given spid.